In the test scene built for tutorial tests, the main menu's back button does nothing. So tests cannot press "back" from the spellbook during the tutorial. I want that button to behave as it does in the game, so the spellbook-exit tutorial steps can be tested.

The Scenes setup builds the main menu for tests. It fills the prefabs, hides the tutorial helpers and pveDialog, and reparents the grade popup widgets under gradePopup. It never gives mm.backBtn the behaviour that handles a back click. The new tutorial test opens the book at step 30, looks up the button's changeStateBtnBack component and calls EventClick on it. It expects nothing to happen before step 43. After step 43 it expects a return to mageroom. In the current scene that component lookup would return null.

The simplest fix is to attach changeStateBtnBack to backBtn in the scene setup, next to the other per-object wiring. I don't want to fake the state change in the test, because then the tutorial gating inside the real component would go untested. The component probably reads other scene state when it runs, so I still need to check that its fields get sensible defaults here. The test should pin down two things. A back click at step 30 is ignored and the state stays spellbook_main. After step 43 a back click returns to mageroom, and the sent count reaches 45.